The Blazor server test suites define several small layout components (DefaultLayout, OwnLayout, OverrideLayout) that each repeat the same render logic: wrap the body in one element with a CSS class. Collapse this duplication so each test layout is a one-liner and new ones are cheap to add.

Today RouteViewTests has two private layouts, DefaultLayout rendering a "main" element with class "default" and OwnLayout rendering a "section" with class "own". Another test file has a public OverrideLayout rendering a "div" with class "override-layout". All three override BuildRenderTree identically, changing only the element name and class string. Tests tell which layout ran by that element and class, so the markup must stay exactly the same. Only the copy-paste has to go.

I'll add a shared abstract base in the test namespace that derives from LayoutComponentBase. It takes the element and class through a primary constructor and emits the same sequence numbers: 0 open, 1 class, 2 Body. The three layouts then become parameterless subclasses passing their pair, so the router can still construct them. The existing assertions on the rendered markup should pass unchanged, and that is the check that matters.